The CCIL call touchline's net change is scaled by the price multiplier that arrives in the message, even when that multiplier is zero. In that case the net change comes out as zero and the percentage change divides zero by zero. The effective multiplier, which is 0.0001 when the message carries zero, should be used instead. When the previous day's weighted average yield is zero, the CCIL call net change and percentage change should also be cleared so stale values do not remain on screen.

Right now, when m_nPreviousDayWeightAverageYieldRate is non-zero, m_nCCILCallNetChange is computed as the message's m_nNetChange times the message's own m_nPriceMultiplier. The percentage change multiplies both numerator and denominator by that same raw multiplier. The comment already says the substituted 0.0001 exists. Probably the instance field this.m_nPriceMultiplier holds the effective value, set to 0.0001 when the message reports zero, but I still need to check where it is assigned to be sure it is set before this block runs. With a raw multiplier of zero, the net change collapses to zero and the percentage becomes 0/0, giving NaN, which is exactly what the guard was meant to prevent.

I'll switch both expressions to this.m_nPriceMultiplier. Algebraically the multiplier still cancels in the percentage, so the result stays netChange / prevWeightedAvg * 100. I'm keeping the multiplied form rather than simplifying, so it matches the net change scaling and the existing comment. The else branch resets m_nNetChange and m_nPercentageChange but leaves the CCIL call fields untouched, so a tick with a zero previous average would keep the last computed values. I'll zero those too.

A test should feed a touchline with m_nPriceMultiplier of 0. It should expect the net change to be netChange × 0.0001 and a finite percentage, for example net 50 and previous 500 giving 10.0. A second case with a zero previous average after a valid tick should show both CCIL call fields reset to 0.